The fillet weld group types in the EN weld code have names that do not match what they compute. None quietly acts as a single weld line, ChannelsVertical ignores the flange length and behaves as two bare lines, and the real toe-to-toe channels sit under CToeToToeVertical2. Users choosing "channels vertical" get the wrong inertia. Each type's name should match the geometry its inertias describe.

At present WeldGroupIwx, WeldGroupIwy and the polar inertia method each switch on FilletWeldGroupType. None returns the single-line results: EqWGWeldLineIwx and EqWGWeldLineIwp, and zero for Iwy. ChannelsVertical calls the toe-to-toe vertical C equations with zero for a. CToeToToeVertical2 passes a through. The maths is fine; the labels are wrong. I will not change the formulas or swap which case passes a. Instead I will give the cases names that fit the geometry. The single line becomes a named Line. The flangeless pair becomes DoubleLine. ChannelsVertical becomes the case that passes a. The same renames go into all three switches and into the WeldGroupDesignForceZ comment. That comment relies on a single line having zero Iwy, so the short form still avoids dividing by it.

The enum definition and every caller have to follow, including any sibling code's weld group defaults. Stored values probably need a look too, so old files still load sensibly. The test fixes d = 200, b = 100 and a = 50 mm. Line should give Iwx = d³/12 and zero Iwy. DoubleLine should give d³/6 and b²d/2. ChannelsVertical should give a·d² + d³/6, which proves the flanges now count.